The guided solar-pump setup for Commander C picks the wrong large power-stage firmware image. The two PowerLarge images, V01100158 and V01110158, are handed out to the wrong detection cases. Each case should get its matching image so devices are not flashed with the wrong power firmware.

Where the setup builds its arguments, it adds "power_firmware_path" under the Commander C folder in CommonDocuments. One branch, which comes before the `else if (!ifPowerCv2Detected && ifNewer)` case, points at PowerLarge_V01100158.img. A later branch in the same chain points at PowerLarge_V01110158.img. These two picks are reversed, so each of those cases flashes the other case's image. The fix is to swap the two file names between those branches. I leave the conditions, the folder path and the key name as they are, and I do not touch the `!ifPowerCv2Detected && ifNewer` branch in between.

I want to re-read the full conditions of both branches to confirm the swap really lines up with the power-board generation (ifPowerCv2Detected) and the version check (ifNewer). I also need to check that both image files exist in that folder and that the installer ships them under these exact names. A test should cover each of these branch combinations and assert the exact "power_firmware_path" value it produces, so the two images cannot be swapped again without the test failing.